The uncle/aunt relationship role is unusable: its labels throw NotImplementedException and its static Objekt accessor returns null. It should produce "Onkel"/"Tante" and "des Onkels"/"der Tante", behave as a third-degree blood relative, and be registered like other roles.

Today OnkelBase holds a private static instance named Kind, but the public static Objekt is an auto-property that is never assigned, so it returns null. Key, Degree and Consanguine are get-only overrides that nothing sets. Genitiv and Nominativ throw. The role is therefore never registered and cannot be named. My fix is a private constructor that sets Key from RoleId, Degree to 3 and Consanguine to true, then calls Register(). Objekt becomes an expression returning Kind, so it hands out the single instance and no second object is built.

For the labels I use the base ByGender helper with a male and a female form. Unlike Enkelkind or Schwiegerkind, uncle/aunt has no neutral word, so I pass only two forms. I should still check how ByGender handles diverse or unknown gender when given only two. Tests should cover Objekt being non-null and unique, registration under RoleId, Degree 3, Consanguine true, and the four label strings.